The data-access class for expert validation and user records has no way to store or read SMS verification-code records for experts. It also cannot write back a user record when a department manager's supervision role changes. The callers that need these operations have nothing to call in this layer, so the expert SMS verification flow and the supervision-role update cannot be wired through. The layer needs the following, each matching how the rest of the class talks to the database:

- look up expert validation data and a single SMS validation record by ID, expert or phone
- insert a new SMS validation record
- reset or update an existing record
- persist a full user record

Today this class works through Dapper on a connection from `dbHelper.OpenConnection()`. The nearby method looks a record up, updates it with `conn.Execute(sqlUp, find)` and returns `find`. Nothing in the class touches `tb_ExperterValidate` or `tb_ExperterValidateCodeList` in the way the verification flow needs. The DTOs for this work, `ExperterValidateDto` and `ExperterValidateCodeListDto`, live in `BridaLin.QueryDTO`, which the file does not import yet. Several sibling DAL classes are gaining the same import and similar methods in this round. So the gap is across the data layer, not specific to this class.

I want each operation to be a small, separate method that the layer above can call directly, rather than stretching the existing find-then-update method. That method updates as a side effect of reading, and the new reads must stay pure. I'll follow the pattern the siblings use:
- build the SQL in a `StringBuilder` and open a connection in a `using` block
- hand the DTO straight to Dapper as the parameter object
- reads return `FirstOrDefault()`
- writes return `iResult > 0`

For the single-record lookup I'll use optional filters of the form `(@ID IS NULL OR ID=@ID)` for ID, ExperterID and Phone. I prefer that to assembling the WHERE clause by hand, because one static statement covers every combination the caller might fill in. I'll end it with `LIMIT 1`, in line with the sibling queries.

There are edge cases to keep in mind:
- If a caller passes a DTO with every filter field null, the lookup returns an arbitrary first row rather than nothing. Callers have to make sure at least one key is set.
- The expert-validation-info read, as I'm writing it, only reads one row from the code-list table without applying the model's fields. That needs a look before anything relies on it for a specific expert.
- The insert, reset and update statements write every column. A partially filled DTO will overwrite stored values with nulls, including `Password` and `VerificationCode`.
- Reset and update run identical SQL keyed on `ID`. A missing ID simply yields `false`, because no row matches.

The user-record update has the same full-row behaviour. It sets every column of `tb_UserInfo` from a `UserInfoVM`, keyed on `ID`, and that includes `UserPwd`, `LoginId` and `CreateTime`. The caller therefore has to load the existing user first and change only the role-related fields before saving. Otherwise it will clobber credentials and audit fields.

Beyond the new `using BridaLin.QueryDTO;`, a few things still need checking:
- The matching interface in `BridaLin.IDAL` probably needs these signatures, and I need to confirm they agree exactly.
- Dapper binds parameters by property name. `ExperterValidateDto` must expose every name the statements reference: ID, ExperterID, ExperterName, Phone, Password, IsReset, ApplyTime, MachineFingerPrint, ResetTime, Updater, UpdateTime, VerificationCode and IsVerificationCodeReset.
- `UserInfoVM` needs every column named in the user update, from UserId through FtpPwd.
- The column names in the SQL must match the actual table schemas.

A test should pin down the following:
- Inserting a validation record and reading it back by Phone alone, then by ExperterID alone, returns the same row.
- Updating or resetting with an unknown ID returns `false`.
- After a reset, VerificationCode and IsVerificationCodeReset hold the new values.
- A user round-trip, loading, changing one field, then saving through the supervision-role update, leaves the other columns untouched.